The RefType enum has many alias names for its three values (One, Many, Strong, ListLink, Asoc, DeleteCrossDataset and so on). Callers use them inconsistently, which makes the code hard to read and misleading. Each reference kind should have a single name: SingleMandatory, SingleOptional or Multiple.

RefType defines three real values, SingleMandatory, SingleOptional and Multiple, plus a long list of aliases that map onto them. This ModelDraft code builds a reference pair. It sets the source side, which points at the source entity, to RefType.Many, and the target side to RefType.One. These are just Multiple and SingleMandatory under other names. Elsewhere, callers pick whatever alias reads right locally, such as LINK, Asoc or DeleteCrossDataset. Some of those names suggest behaviour the value doesn't have. Cross-dataset deletion and "whether or not it is marked mandatory" are examples. Once the aliases are dropped, every use has to move to a canonical name, or the build breaks.

I'm not adding new semantics, only renaming, so Many becomes Multiple and One becomes SingleMandatory here. The kind each side gets stays the same. Other files need the same treatment, including the panel dropdown, validation, grid, kanban, picker and completion code, and comments that describe the old meaning should be rewritten too. A test should pin down that the exported base model JSON names only Multiple, SingleMandatory and SingleOptional.